Selecting a card in the card editor empties that card's file on disk straight away, so browsing cards without saving wipes them. Cards longer than about 30,000 bytes show up cut short, and saving a second time in a row fails. Selecting a card should leave its file untouched and show all of it. Each save should replace the file with the editor's text.

Right now `ComboBox1_SelectedIndexChanged` reads the chosen file into a fixed `output(30000)` buffer, which VB sizes at 30001 bytes, so a longer card loads truncated. It then opens `bw` on the same file with `FileMode.Create`. That empties the file the moment it is selected, and the text survives only in `db_editor` until `Button2` runs. `Button2_Click` writes through that one `bw` and closes it, so a second save writes to a closed stream. I size the read buffer from `br.Length`. The read count still limits the decoded string, so the extra slot VB adds does no harm.

I stop opening a writer on select. Instead I record the selected name in `index` and open the file with `FileMode.Create` inside `Button2_Click`, just before writing. Each save then makes a fresh, truncated file and closes it, so repeated saves work and a shorter text doesn't leave old tail bytes behind. The status text in `Button2_Click` already uses `index`, so setting it on select also gives it the right name. Tests should check three things. Selecting a card leaves its file unchanged and shows it whole, including one of 40,000 characters. Two saves in a row each replace the file exactly. A text shorter than the original leaves no trailing old bytes.